The settings window code refers to its tabs, check boxes, text boxes and radio buttons by short, meaningless field names such as hfm, hkm, hfn, hfv or hgk. It is hard to tell which control holds which setting, and easy to wire a value to the wrong one. I want the main tab control, the section tab control, the screens tab page and the session-related options (videos, photos, counts, timers, sharing, logging and so on) to have descriptive names that say what each control is. Behaviour must stay exactly the same.

Right now the form's load path fills every control from BoothScreens and related settings, but through opaque field names. hfm has its eight TabPages captioned from ThemeManager.GetLocalizedString (5000 through 6300). hkm is turned into a tab control with hidden headers (FlatButtons, an ItemSize of 0 by 1, Fixed sizing), and 18 generated labels are parented to hfn and placed along hkm's Top and Left. Then a long run of assignments copies values such as VideosEnabled, PhotoCount, TimerSeconds and the sharing flags into hfv, hfs, hgn, hgj and so on, and a switch on bwy picks hgk or hgl. Reading this, I can't tell which control a value ends up in without opening the designer.

The need is readability and less risk of mistakes, not a defect in behaviour. I'm renaming the fields so each name says what the control is: mainTabControl, sectionTabControl and screensTabPage for the layout, and names like videosCheckBox, sessionPhotosTextBox, photoSecondsTextBox, mostPhotosCheckBox, startAgainRadio, waitRadio and logSessionsCheckBox for the options. Every assignment keeps the same source value and the same property (Checked, Text, ForeColor, Parent, Location, Width), so the form fills exactly as before.

One choice needs care. Some BoothScreens property names probably don't match what the user sees: MessagesEnabled goes into what I'm calling votesCheckBox, AudioEnabled into questionsCheckBox, GifsEnabled into messagesCheckBox, and the sharing flags into keepPhotoCheckBox, showAnswerCheckBox and askNameCheckBox. I'm naming the controls after what they represent in the form, which I check against their captions and localized strings in the designer, not after the settings property they happen to be bound to. Naming them after the backing property would copy names that already look misleading into the UI layer. Renaming the BoothScreens properties too is a separate, larger change that touches persistence, so I'm leaving them alone here. The still-cryptic fields like bzt, bww or bjz stay as they are for now.

Because these are designer fields, the rename has to be done everywhere at once: the designer partial that declares and lays out the controls, event handler wiring, and any other part of AppWindow that reads them back when settings are saved, probably in the save or apply path. I'd rather use the IDE's rename than text replace, because short names like hft or hfs could match other identifiers. The long chain that sets ForeColor on many controls includes hjw, hln and hka, so those spots have to become messagesCheckBox, askNameCheckBox and logSessionsCheckBox as well. The generated labels' Parent and their placement against sectionTabControl have to follow the new names too.

Edge cases are about accidental swaps. Several old names are close (hfr, hfs, hft, hfu, hfv; hgi, hgj, hgk, hgl), and mixing up two of them would still compile but put a value into the wrong control, for example showing the photo count in the timer field. So for each control I check both sides: the load assignment and the save read-back must use the same new name for the same setting.

For verification, the project has to build with no leftover references to the old names. Beyond that, a load-and-save round-trip test should pin it down: set distinct values for each BoothScreens field (each flag, PhotoCount, TimerSeconds, bwy as 0 and as 1), open the form, check that each named control shows the expected value, save without edits, and check that the settings come back unchanged. A quick manual look should confirm the eight tab captions and that the 18 labels still line up beside the section tabs.